When I type text with regex special characters, such as "(400", into the quick search and pick a result, the recipe doesn't highlight that text literally. It may highlight the wrong thing or fail. The typed text should be highlighted exactly as typed.

Today `lstQuicksearch_SelectedIndexChanged` passes `mnuSuchenText.Text` unchanged to `RezeptMarkieren` as the highlight pattern. The name and the symptom suggest it is treated as a regular expression, though I still need to confirm that in `RezeptMarkieren`. A search for "(400" would then be an unbalanced group, and characters like "." or "+" would match more than the user typed. The search that fills the list apparently finds the recipe, so only the highlighting is wrong.

The smallest fix is to escape the text with `Regex.Escape` at this one call site. `RezeptMarkieren` probably gets regex patterns from other callers on purpose, so changing how it interprets its argument is riskier. Other callers that pass plain user text may need the same treatment, and that still needs a look. The test should add a recipe whose ingredients contain "1 Dose (400 g) Bohnen", search for "(400", and select the first result. It should then check that `txtZutaten` has exactly "(400" selected.